The electronic-document tests cover stamping and folio loading, but nothing checks a sales credit note (type 61) from start to finish. The case not covered is a credit note whose reference to the invoice it cancels is entered in the reference screen and then stamped. That reference is what the tax authority needs in order to link the note to the invoice, so if it is dropped or garbled the document is worthless. What is wanted is a test proving the whole path: the note is saved, the reference is recorded, it is stamped, and the emitted XML carries that reference.

Today the DteTests class drives FormDTEVentaDocE for other document types, and the Dialogos helper answers the windows that pop up along the way. No test walks a 61 through the references tab. The FormDTEVentaDocERefM screen, where a credit note records the type, folio and reason of the document it cancels, is probably never exercised by any test. A bug in how the reference is saved, or in how it is passed to the document service at stamping, would go unnoticed.

I plan to follow the path a user takes. First I create the header as "Nuevo" with document type 61 and check that the combo shows "NCr.Vta.Elect.". That confirms the selected value maps to the credit-note type and not some other one. I fill in the recipient and the amounts (1000 net, 190 VAT, 1190 total), save, and read the new id from TxtIdDTECabeza. I insert the detail line straight into FE_DocDetalle rather than through the grid. The detail grid is not what this test is about, and a direct insert keeps the test focused on the reference.

Next I reopen the document in "Editar" mode and click ButtonEditar. I switch to the NotaCredito tab and press btnnuevoref. The reference window opens modally, so I fill it from d.AlVer: type 33, folio 4801, reason "Anula factura 4801", then save. AlVer returns early for any other window, so only the reference form is touched. After that I clear AlVer so later dialogs pass untouched. I also reopen the document in a fresh form before stamping. This proves the reference was stored in the database and is not just held in the first form's state.

Stamping with btn_dtetimbrar must report "DTE Enviado Correctamente al SII" among the messages the dialogs saw. I take the folio from TxtNroDoc after stamping, because the folio is assigned then. The service writes T61F{folio}.xml under CARPETA_DTE, in DEMO_EMP1's emitidos folder. I load that file and check three values in Documento/Referencia: TpoDocRef is 33, FolioRef is 4801 and CodRef is 1.

CodRef 1 is the code for cancelling the referenced document. I never enter it in the test, so the assertion pins down a default the reference screen or the service applies. I still need to confirm which of the two sets it. Comparing the three values as one array gives a single readable failure message. A related cleanup in another file moves the Textos helper out of ManejadoresTests into the shared Sesion module so a contabilidad test can use it. This test doesn't need it, so nothing else in this file has to change.